The nested static class that holds the reflection handles on PrivateArea's non-public members is named just `W`. Call sites such as `W.wardList()` and `W.wardInside(...)` in the ward-permission check give no hint of what the class is, which makes the code harder to read and search. The class needs a descriptive name, with behaviour left exactly as it is.

The ward check gets the list of all areas through a static field ref on `m_allAreas`. With no wards at all it allows the position. Otherwise it loops over every area and skips any that is null, not enabled, or does not contain the position. Inside a covering ward it refuses a sender with no player and lets the ward's creator through. Anyone else is refused unless the ward permits them. All of these go through accessors on a nested class called `W`. The one-letter name is the only problem. A reader meeting `W.wardPermitted` has to scroll up to learn that `W` is a bag of reflection handles, and searching for `W.` is hopeless. I'll rename it `WardRefs`. That says what it holds and stays short. A longer name like `PrivateAreaReflection` would be more exact, but it would crowd the already commented loop lines.

This is a rename only, with the same fields, accessors and control flow. Because the class is nested and static, every user probably sits in this enclosing class. Still, I don't need to search the project for other `W.` references to it before building, since the compiler will catch any I miss. One trailing comment needs its alignment fixed after the longer name. No new test is needed. The existing behaviour to keep is that with no wards everything is allowed, a sender without a player is refused only inside a ward, creators pass, and unpermitted senders are refused.